The local variable that holds the external process's captured standard output is named `consoleUpdate`. That name suggests a progress or console update, not the full stdout text the code parses. It should be renamed so the success check and error parsing read clearly. Behaviour must not change.

Right now the method starts the error reader, reads all of stdout with ReadToEnd into `consoleUpdate`, and then waits for exit. It returns true when that text is null/empty or lacks "Error". Otherwise it passes the text to GetParsedMessage and returns false. The comments already say this value is stdout and that success is judged from it. The name `consoleUpdate` works against that and hints at incremental output. A rename to `standardOutput` matches both the source property, StandardOutput, and the comments.

This is a pure rename. Read-before-wait order, the null-conditional calls, the Contains("Error") test and the error-message path all stay exactly as they are. The variable is local, so no other code depends on it. No new test is needed. Any existing tests of the true/false result and of errorMessage parsing for output with and without "Error" should still pass unchanged.